In the guest agent's usage reporting, the byte buffer sent over UDP is named as if it held only memory usage. In fact it carries memory, disk and MAC together. The name should match the contents so readers aren't misled when maintaining the sender.

The send routine builds an ASCII string of memoryUsageInBytes, diskUsageInMegaBytes and macAddress, joined by single spaces. The comment above it already notes that an empty MAC leaves a trailing space. It encodes that string into a byte array called memUsage and passes the array and its length to UdpClient.Send toward GetStatisticsHost() on RemotePort. The name memUsage dates from when only memory was reported, probably. Now it hides the disk and MAC fields, so someone editing the format could easily misread what goes out on the wire.

The fix is a local rename to payload, which matches the existing comment's wording. I'll update both uses inside Send. I don't split the buffer or restructure the encoding, because the wire format, the trailing-space behaviour, the per-send client and the debug log all have to stay exactly as they are. Since the variable is local, nothing else needs to change. A test would only need to confirm the sent bytes are identical to before.